In the single-item drop handling, the local that holds the dropped path's FileInfo is named `x`. That tells a reader nothing, and it is used several times to build the ItemInfo and to decide whether the item is a folder. It should get a descriptive name so the branch reads clearly, with no change in behavior.

When exactly one path is dropped, the handler builds a FileInfo for `dropItemsEventArgs.ItemPaths[0]` and stores it in `x`. It then reads `x.Name` and `x.FullName` into a new ItemInfo. It also checks `x.Attributes` for the Directory or ReparsePoint flag and sets `IsFolder` when either is present. A one-letter name is hard to follow across that many uses, especially next to the nearby comment about FileInfo reporting directory attributes.

I'll rename the variable to `fileInfo`, which matches the type and sits naturally beside `itemInfo`. This is a purely local rename. The FileInfo construction, the ItemInfo fields, the attribute condition and `TargetFolderId` all stay as they are. No other code refers to this local, so nothing outside this block needs to change. There is no new behavior to test. Existing coverage of single-file and single-folder drops, if there is any, should still pass, and a successful build confirms that no use of `x` was missed.